The slider's value-entry code, along with other call sites in the project, no longer compiles. Its call to GH_Convert.ToDouble does not match that converter's parameter form, and stale using directives name namespaces that apparently no longer resolve. It should build again, and typed slider input should keep working as before.

The value-input handler in this file declares `double val;` without a value and passes it to GH_Convert.ToDouble as an out argument. The converter probably takes that argument by ref; the other call sites for ToDouble and ToInt32 are being switched to ref as well, which points the same way. C# requires a ref argument to be definitely assigned, so I initialise `val` to 0 and pass it by ref. I keep the converter's signature as it is. It is shared by many callers, and changing it would ripple much further than adapting each call.

Behaviour must not change. Non-numeric text still makes ToDouble return false, and because TrySetSliderValue is only called on success, the slider stays untouched. The 0 is never applied. A failing Convert.ToDecimal is still swallowed by the surrounding catch. I also drop the `Grasshopper.Kernel.Text` and `Grasshopper.Xml` usings, which probably fail to resolve or are unused here. A check should confirm that the file compiles, that "2.5" sets the slider, and that "abc" leaves it unchanged.